The customer advance-payment facade is used as one shared instance, but its methods write their SQL parameters and data reader into fields on that instance. When two requests list, filter, save or delete advance payments at the same time, one call can overwrite the other's parameters or reader. Results then get mixed up, or calls fail at random. Also, if listing fails before the reader is opened, cleanup throws a null reference error that hides the real failure. Concurrent calls should not affect each other, and the original error should come through.

Right now ListClienteAntecipacao, the filter method that fills a DataAdapter, the insert and the delete all assign objSqlParameter, a field on the facade. The listing also reads through the dr field. The class comment itself says this is a single shared instance with shared parameter and reader fields. So two threads can interleave: one builds its three parameters, another replaces the array with its own, and the first runs its procedure with the wrong @fk_cod_clie or date range. The reader has the same problem, so one call's finally can close a reader that another call is still iterating. Separately, the finally in ListClienteAntecipacao calls dr.Close() and dr.Dispose() directly. If the exception happens while building parameters or before the procedure returns a reader, dr is null, and the NullReferenceException from cleanup replaces the real error.

I could wrap each method in a lock, or stop sharing the facade and create one per request. A lock would serialize every database call through this class for no good reason. Changing how the instance is created would touch callers in other parts of the project. The state belongs to a single call anyway, so the simplest fix is to declare the parameter array as a local in each method, and to declare dr as a local set to null before the try in the listing. Cleanup then uses null-conditional Close and Dispose. I'll update the class summary to say each call keeps its parameters and reader in locals. The old fields probably end up unused, and whether anything else still reads them needs a look before I drop them.

A test should run many concurrent ListClienteAntecipacao calls with different customer codes and check that each result holds only rows for its own customer. A second test should force a failure before the reader exists and check that the original exception, not a NullReferenceException, reaches the caller.